Several Word automation helpers misbehave. Symbol entries written as "code,font" always insert code 0 instead of the intended character. Character-unit left indents do not stick. Appended XML content is read with whatever code page the machine defaults to, so Korean text gets garbled on non-Korean systems. Also, the method just before LoadDocument_sub reports success when it reaches its final fall-through. These should give correct symbols, indents, text and results.

In the symbol branch, when middle2 contains a comma I already cut temp as the part before pivot. But the code runs int.TryParse on the whole middle2, and a "code,font" string never parses, so strToInt always falls to 0. The fix is to parse and convert temp, the part before the comma. If temp is empty or not numeric, strToInt still becomes 0. In LeftIndentImpl the order is wrong. CharacterUnitLeftIndent is set first and LeftIndent = 0 is written after, which probably resets the character-unit value. I clear LeftIndent first and then apply fChar.

For the append path with iAppendFlag 0 or 9, Encoding.GetEncoding(0) means the system ANSI code page, so the result depends on the machine. I pin it to 949 so the Korean source files decode the same everywhere. The caveat is that a file saved in another encoding would now decode wrongly, and the code that writes these files still needs a look. The method ending just before LoadDocument_sub returns true when it falls through. I change that to return false, so only the explicit success paths earlier in it report success. Its callers still need checking so that none depends on the old result. A test should cover a "code,font" string giving its numeric code, an indent that survives after the call, and Korean text read back intact.